The sign-in tests don't check the sign-in the way a player meets it. They build each login screen by hand, or send the login and register messages straight to the connection. So they never check that the title opens the right screen: the saved accounts when one is saved, the account choice otherwise. They also never check that a player whose login or sign-up is refused can correct it and try again on the same screen. The tests should start from the title's own screens and cover a refusal followed by a successful retry.

Right now each sign-in test puts its screen on stage itself. The sign-up test builds LoginPrompt_SignUpCode with Host.Build. The ID login test builds LoginPrompt_AccountSelectCode and clicks u_Btn_Other. The saved-account test builds LoginPrompt_LoginCode. The social test touches a hand-built Login_gameCode. Refusals have a separate test that calls net.SendLoginCS and net.SendRegisterCS directly. It checks the NetError text with 4400 + ERROR_PW and 4200 + ERROR_ALREADY, and expects LoginPrompt_MSDKCode to be open. None of this proves that a connection without an account leads the player to these screens, or that the screens still work once a refusal pop-up is closed.

The cause is that the tests skip the title's sign-in decision. With SNSLinkMain.Login now opening the sign-in screens itself (the saved list, or the account choice), the tests should wait for what the title opens instead of building it. After Play.Connect I wait with Play.Until for the opened LoginPrompt_AccountSelectCode, then press "other" to reach the ID login. I put that into one small helper, because both the sign-up and the login tests start there. The social test also goes through the account choice, using its Btn_Fetion button, since Fetion's sign-in is the social one. That button's click has to be routed to f_Btn_Fetion in the scene setup.

I fold the refusals into the flows instead of keeping a separate test. The sign-up test first types an ID that is already taken. It expects the 4200 + ERROR_ALREADY text, presses OK, types a fresh ID on the same screen and signs up. The login test first uses a wrong password. It expects the 4400 + ERROR_PW text and m_accountSeq still 0, presses OK, and then logs in with the right password. The saved-account test saves the first account with a password that no longer matches. The title should sign that account in at once, get refused, and, after OK, leave the saved list open with the second account in t_Text2. Choosing the second account then logs in and moves it to slot 1 of SNSLoginInfo.

The edge case I care most about is the screen staying usable after a refusal. The login turns its buttons' colliders off, probably through Util.ButtonOnOff, and if nothing turns them back on the player is stuck. So the test asserts that the BoxCollider on u_Btn_InputPassword and on u_Btn_Login is enabled again after OK. I also assert that the sign-up and saved-list retries' SimulateClick returns true, which probably means the button actually took the touch, rather than relying only on the later login check.

For this to work outside the tests' own setup, the scene setup has to register the account choice and saved-list prefabs, give every button on the sign-in screens a BoxCollider, and hook up the Fetion button. The start program and the start tests that go through the server choice also rely on the title opening these screens. I still need to check that the expectation of an open MSDK prompt after a refusal, which the old refusal test had, no longer applies now that the title opens its own screens.

The tests should pin down several things: the exact NetError codes for a taken ID and a wrong password, no account sequence after a refusal, and colliders enabled again once the pop-up is closed. They should also check that the retry on the same screen succeeds with the data loaded, that the refused saved account leaves the other one selectable, and that the social sign-in through the account choice still logs in.